When the asset bundle cache evicts its oldest entry to stay under the cache limit, the bundle itself is never unloaded from the asset bundle manager. The entry disappears from the cache, but the manager keeps the bundle loaded, so memory grows as new URLs are loaded. Evicting an entry should also release its bundle.

Today a cache miss in LoadAsyncCrc runs a loop while cacheLimit <= mLinkedList.Count. Each pass removes the first, oldest node from mDictionary and mLinkedList. It then calls Global.assetBundleManager.Load for the new url and gets back an integer index, which it passes to Get and then throws away. Because that index is lost, the cache has nothing to hand to the manager's Unload when the entry is later evicted. The evicted bundle probably stays resident in the manager.

The simplest fix is to keep a map from url to the handle returned by Load, and to call Global.assetBundleManager.Unload with the oldest entry's handle before removing its node. I use a separate dictionary rather than widening the AssetBundleObjects pair in the linked list, so the existing node types stay as they are. The url key is the same key mDictionary already uses, so the two stay in step. The stale handle entry is simply overwritten if that url is loaded again. Whether Unload also releases the loaded objects still needs a look. A test should fill the cache to its limit, load one more url, and check that Unload ran exactly once with the handle of the oldest url.